When the last group of a mission group set is removed, the now-empty set is not reliably taken out of the mission info. The set can stay in the collection after being handed back to the pool, so notices and listings can show stale or wrong groups. Removing a group should leave no empty set behind and no stale group entry.

In `MissionInfo.Add`, a missing set is created with a bare `new MissionInfo.MissionGroupSet()`, so its `index` keeps the default. `Remove` deletes the emptied set by `missionGroupSet.index`, not by `group_set_index`. For a set made this way, that removes the wrong key or none, while `MissionInfo.Return` still recycles the object. The dictionary then holds a pooled set that may be reused elsewhere. Sets built through `GetMissionGroupSetInstance` and `Set(list)` probably get their index from the groups, which would explain why only the single-add path breaks. Setting `index` to `group_set_index` when the set is created fixes it at the source. Changing `Remove` to key by `group_set_index` would leave the set's own `index` wrong for any other code that reads it.

I also move the `_groups` removal ahead of the set cleanup. Returning the set to the pool probably resets state that `group.index` relies on, and taking the entry out first avoids reading it after recycling. A test should add a lone group through `Add`, remove it, and check that no set remains for that `group_set_index` and `_groups` no longer has the group's index.